An IFC material that carries mechanical properties cannot yet be turned into a material for the structural analysis side, so a model read from IFC cannot feed an analysis. A material should convert to an analysis material that carries its stiffness, density, expansion and yield values, with missing ones treated as zero.

Right now `Property(name)` finds the first single-value property with that name across the material's property sets and returns its plain `mValue`, or NaN when none exists. The single-value property is being reworked to hold a typed nominal value object instead of a bare double. That object can be null, for example when the value is `$` or the token has no parenthesis. It can also be a text value whose measure is NaN. So the lookup has to guard against a null value and read `mMeasure`. It still returns NaN in every "no number" case.

On top of that I build a `SapMaterial` from YoungModulus, PoissonRatio, ShearModulus, MassDensity and ThermalExpansionCoefficient, and set `Fy` from YieldStress. Absent values become 0 rather than NaN, because NaN would probably spread through later analysis arithmetic. The id and the last constructor argument are 0. This needs the Structure and SAP usings. Tests should check that given values arrive, that missing, `$` and text-valued properties all give 0, and that the first match wins when a name appears twice.